The asset test suite does not cover two admin screens. It never checks that the asset console's navigation controls (text links and image buttons for assets, components and software, plus the change-password link) take an admin to the right search pages. It also never checks that the predefined costs page lists its cost items and opens one with the stored values. Tests for both are wanted so that regressions in these pages get caught.

The test class already drives pages through a WebSession: Admin() logs in, GetPage fetches a page, and PostBack fires a postback with an event target. There is also a pattern of seeding rows with DbScalar and deleting them at the end. Still, nothing exercises the asset console's navigation or the predefined costs screen. I want two facts that follow the same style as the existing tests.

For the console, each button and its image twin should land on the same search page, so I pair control IDs with target pages: Assets and ImageButton2 go to AssetSearch.aspx, Components and ImageButton1 go to ComponentSearch.aspx, and ManageSoftware and ManageSoftwareImageButton go to SoftwareSearch.aspx. I loop over those pairs, reloading AssetConsole.aspx before each postback so every one starts from fresh view state. I assert that Url.AbsolutePath ends with the expected page, because the host and base path may vary. ChangePassword probably behaves differently from the image controls, so I post it separately as the event target and expect ChangePassword.aspx. Whether each control reacts to eventTarget or to the argument PostBack takes by position still needs a check against the helper's signature.

For predefined costs, I insert a PreDefinedCost row with a unique description and a cost of 55, then look up its ID. I use RowLink to find the grid postback target for that ID, post it, and assert that the Description and Cost fields show the stored values. The cost comparison relies on the page rendering "55" with no decimals, which I should confirm. Finally I delete the row so reruns stay clean.